The outlet-structure calculation code no longer lines up with the domain model and API it sits on. It asks the data set for the composite outlet manager using a domain-element enum value instead of the support-element one. It tags the modeling elements it builds with a data type that is probably wrong. It checks for a pond start node under a name that does not match the pond manager's type. Its notification calls do not match the real signatures. As a result, composite and pond outlet structures cannot be calculated reliably. I want this code corrected against the current types so those calculations build and run.

Right now both calculation paths get the composite outlet structure manager by calling DomainDataSet.SupportElementManager with (int)DomainElementType.CompositeOutlet. That method is keyed by support-element type, and a composite outlet structure is a support element. Passing a domain-element value there is a category mismatch. At best it happens to line up numerically. More likely it names a member that does not fit this API, and the cast to CompositeOutletStructureElementManager fails or never compiles. The same wrong value goes into the StormSewerHHModelingElement constructor as the element type. So the modeling element would carry a type id that does not match the manager passed next to it.

The fix is to use SupportElementType.CompositeOutletStructureElementManager in all four places: both manager lookups and both constructor calls. The data type handed to the modeling element changes from DataType.CommonCompositeStructure to DataType.FRMOUTLETS. I take that to be the data type the engine expects for outlet structures, though the name itself is unclear and I want to confirm it against the DataType definition. In the topology routine, the loop-around-inlet check compares startNodeType against DomainElementType.DetentionBasin. That becomes DomainElementType.PondElementManager, which fits the naming used elsewhere, such as OutfallElementManager and PondOutletStructureElementManager. Similar renames are happening in the neighbouring domain and output-reader code, so this is one consistent alignment, not a local patch.

The notification handling needs two adjustments. userNotificationManager.Add is called with a single notification. Its signature probably takes an object array, so I wrap the notification as new object[] { tempNotification } at both call sites. UserNotifications.AddRange is called in the EngineFatalErrorException and EngineWarningsException handlers. The property is probably exposed as an interface list without AddRange. I considered looping and calling Add for each item, which would work with any IList. Instead I cast to List<IUserNotification> to keep the existing bulk-add shape. That cast assumes the backing collection really is a List<IUserNotification>. I need to check where UserNotifications is created, because any other implementation would throw an InvalidCastException inside a catch block and hide the original engine error. If I can't confirm it, the per-item loop is the safer fallback.

Edge cases mostly stay as they are. When topology data for a link is null, a notification is still raised, added to both collections, marked unsuccessful, and the loop moves on. A zero structure id in the pond path still skips the engine call with a notification. The warning path still counts as success, and the fatal path still counts as failure. Only how notifications are handed to the manager and to UserNotifications changes, not when they are raised.

Other code that builds these modeling elements or compares against the old enum names probably needs the same treatment. That includes consumers keyed on DataType.CommonCompositeStructure or on DetentionBasin, and I'll search for remaining references. Results and output readers that switch on the element type id stored on the modeling element should be checked too, since that id now comes from the support-element enum.

A test should pin down several things. The manager fetched for composite outlets really is a CompositeOutletStructureElementManager. The constructed modeling elements carry the support-element type id and the FRMOUTLETS data type. A null topology entry produces exactly one notification in UserNotifications and one in the notification manager. Engine warnings and fatal errors both have their notifications appended. For a link whose start node is a pond, the start and stop node ids come back swapped.